The three windows for periodic-billing clients (payment entry, invoice entry and period invoicing) each carry their own copy of the same plumbing. That includes building the database connection, filling a DataTable from a command, opening and closing the connection, rolling back, reporting errors, disposing components and placing labelled fields. Any fix to that plumbing has to be made three times, and the copies can drift apart. I want the windows to share that behaviour in one place while behaving exactly as they do now, including the error reporting and the on-screen layout.

Today FormRèglementCliPeriod derives directly from Form. It declares its own components field, overrides Dispose to release it, and has a private static NouvelleBD that builds a ClassBD from the Class_var settings. Charger creates a DataTable, points the adapter's SelectCommand at the command and fills it. The payment button opens the connection itself, runs the insert into reglement_fac_cli_period and sets DialogResult to OK. It catches any exception into ClassErreur.Erreur with the company name and 603, and closes the connection in a finally block. FormSaisieFacCliPeriod and FormFacturationPeriodique repeat the same NouvelleBD, fill sequence, components field and Dispose. Both also repeat a longer block that begins a transaction, calls ClassBD.ChargerUtilCour, commits, and on failure rolls back quietly before reporting.

The cause is plain copy-and-paste between sibling forms. I'll give them a common base form in this namespace that owns components, NouvelleBD and a read helper that returns the filled table. It will also offer two ways to run work: on an open connection, or inside a transaction. Either way it catches the error, attempts a rollback, reports the error and returns false. The work is passed as a function over the ClassBD returning bool, so callers like invoice entry can show "Facture enregistrée." and close only when it succeeded. I prefer this to a static utility class because the forms also need shared layout code and the components/Dispose pair, which belong on a Form subclass. Keeping NouvelleBD protected static lets CreerFacture-style static code keep working.

For the payment form, the insert body moves into the connected-work helper, with DialogResult set at the end of the body. A failure therefore leaves the dialog open, as now. The body returns true and the form ignores the result, because it has nothing else to do on success. The connected helper has no transaction, so bd.Trans is not set and the rollback attempt will throw. That attempt must stay inside its own swallowed try, as it is in the existing transactional code, so the real error still gets reported. The connection must still be closed in a finally. The report should keep the same Class_societe._nom_courant plus 603 text. Only the transactional variant should call ChargerUtilCour, because the payment insert never did.

The date and amount fields also get a shared helper that adds a label and its control to the bottom panel. It has to reproduce the current positions. The label sits at the given x with the given width and height 20, three pixels below the control's top (15 against 12). The control starts two pixels after the label (8+40+2 = 50, 240+60+2 = 302), with height 24 and the given width. If the helper got either offset wrong, the panel would visibly shift.

The other two forms change alongside this one. Both switch their base class, drop their own NouvelleBD, components and Dispose, read through the shared helper, and wrap their invoice creation in the transactional variant. The base must dispose components in its own Dispose override now that the subclasses no longer do. I still need to check that each InitializeComponent that assigns components still compiles against the protected field.

Tests should pin down four things. A valid payment inserts one row with rfcp_impaye 0, a null rfcp_prelevement and the current user, and the dialog returns OK. A failing insert reports the error, leaves DialogResult unset and still closes the connection. The grid still shows only invoices with more than 0.005 remaining, filtered by _fac when it is non-zero. The Date and Montant controls land at 50 and 302 on y 12.